The same "X not found" lookup check is written out by hand across several transaction implementations, as inline null checks and as private Found helpers. I want a single shared version so that every service raises the same not-found error in the same way.

In this file, GetVmById and GetProviderById each call DataStore.Find, test the result for null, and throw a SystemLevelException with "Virtual machine not found." or "Provider not found." and ErrorCodes.NotFound. The category lookup does the same thing inline. The database and mail-domain implementations each carry their own private static Found<T> that is identical to the inline checks. That is the same rule in several places, and any fix to it would have to be made several times. I'm moving Found<T> into the shared QueryExtensions class, which already holds the Paged helpers, and adding the usings it needs for SystemLevelException and ErrorCodes. Every caller will then use QueryExtensions.Found.

I'm putting it on QueryExtensions rather than on a base class. The callers probably don't share a common base, and a static helper there keeps calls like the private static Customer and MailServer working. The message is built as what + " not found.", so the existing texts stay the same, including "Virtual machine not found.". Once no caller is left, the private copies can be deleted. A test should check that a missing VM or provider still produces NotFound with that exact message, and that a record that exists is returned unchanged.